Selecting a Scheduled Signoff List, Information To Review, or Prefetch List worklist in the worklist selector does not load it, because its metadata result is never handled. These worklist types should load like their closest existing counterparts, so users can open them from the selector.

When the async metadata call completes, the callback switches on destResult.WorkListType. Scheduled goes to ProcessScheduledWorklistResult via EndGetScheduledWorkListMetaDataByGuid. StandardInterpretation and StudyReminder go to ProcessStandardWorklistResult, and User goes to ProcessUserWorklistResult, both via EndGetWorkListMetaDataByGuid. The newer types ScheduledSignoffList, InformationToReview and PrefetchList match no case, so they fall through. Their result is probably never ended or processed, and the selector likely shows nothing. Each new type fits an existing family, so I'll add it as a fall-through label beside that family instead of writing new handlers. A signoff list is scheduled, information-to-review behaves like a standard interpretation list, and a prefetch list is user-defined.

This only works if the request side starts the matching Begin call for each type. Scheduled signoff in particular has to use the scheduled BeginGet, or the End call won't pair with it. That still needs checking. Whatever the switch's default branch does with unknown types also deserves a look. Tests should confirm that each of the three types reaches its intended processor and ends up in the loaded worklist state.